In the image multi-show page, an image's display name containing characters like "&" or "<" is written into the page as raw markup. It should appear as literal text, both in the list when viewing a record and in the new cell right after an upload.

The thumbnail list puts each name into a Label. When the list is built from the table, the text comes from sFileShowName. When a new upload adds a cell, the text comes from TextBox1.Text. Label.Text is written out without escaping, so a name like "two & <2>" turns into broken markup instead of showing as typed. I want to encode the text at the point where it is rendered, in both places, with HttpUtility.HtmlEncode. Encoding before storage would put entities into sFileShowName, and anything else that reads that column would then show them. The onclick postback reference uses iRecNo, not the name, so it needs no change.

The test should upload a record named "two & <2>". It should assert that the upload response already contains the encoded span text, which covers the TextBox1 path. It should then assert the same text in the view page, which covers the table path, while the existing checks on "one" stay as they are.